Stepped float transitions overshoot their destination. The last tick can push the value past the target, so a transition ends slightly above or below the requested value. Transitions should finish exactly on the destination, so that callers and tests can rely on the final value.

Right now AbstractFloatTransition computes tickTime from TickTime(from, to, factor, time). It then loops while from is above or below to, adding or subtracting tickTime on each step and calling FloatTo. Nothing clamps the value. Unless the distance is an exact multiple of the step, the final FloatTo receives a value past the target. A fog density heading down to 0.2, for example, can end somewhat below 0.2. That is why the existing test only checks a range. I will clamp each step with Mathf.Max toward a lower target and Mathf.Min toward a higher one. The loop condition then fails at exactly to, and the last FloatTo call is the destination itself. An alternative is a separate FloatTo(to) after the loop, but that would also fire after StopTransition clears the flag, which is wrong. Clamping per step respects stopping. Equal values still start no loop. The class summary and the comment about overshoot above the loops need updating too.

The color transition has the same unclamped stepping, so it gets the same fix. The trigger tests should then assert exact final values: ambient color, a non-black fog color, and fog density 0.7 after the first run. After a repeat trigger down to 0.2, the density should be exactly 0.2 rather than just within a range.